In SmoothLookAt, the local variables in the look-at code have names that say nothing about what they hold: `quaternion`, `normalized`, `magnitude`. A reader of the smooth branch, the flat-facing branch or the alpha-fade check has to work out the meaning from the expression each time. The names should describe their values, and behaviour must stay exactly the same.

When `smooth` is set, the update code builds a rotation looking from our transform toward the target and Slerps toward it by `Time.deltaTime * damping`. Otherwise it flattens the target position to our height, normalizes the offset, and sets rotation with `FromToRotation(-Vector3.forward, ...)`. When `UseAphaFade` is on, it also takes the full 3D distance to the target and compares it against `minDistance`. The locals are named after their types or the last method called (`quaternion`, `normalized`, `magnitude`), not after their meaning. I'll rename them to `targetRotation`, `flatDirection` and `distance`. The comment above the flat branch already explains the height substitution, so `flatDirection` matches it.

This is purely a rename of locals. No expressions, comparisons or control flow change, so the `distance < minDistance` check and the fade comment stay as they are. I won't touch the `UseAphaFade` spelling, because it is probably serialized in scenes and renaming it would drop saved values. The foreach variables in StillAnimationFrame get the same kind of cleanup. There is nothing new for a test to pin down, apart from confirming that everything compiles and rotation and fade behave the same.